Save data loses its first element on load. Every list read back from the save record starts at the second entry, so the first dialog choice, first name, first key and so on vanish after a reload. Wardrobe slots beyond the first can't be reached either: asking for the second or third wardrobe, or setting or reading the second and third index values, falls through to the wrong branch or only logs. Renaming a save slot also walks a fixed count instead of the real slot list. Loading must restore everything that was saved, and all three wardrobes must work.

The loader in AnthologySave walks each stored array with a counter that starts at 1. That applies to the dialog entries, PrimaryNames, ComponentKeys, AbsoluteIndices, AbTestIndices, AcliValuesSlot2, ActiveMarkers, DisabledNames and ActiveBadges, so element 0 is always dropped. The Progress loop has the same start. It also has an `if(i==0)` branch meant to read the first slot from its own key, and that branch can never run. The cause is one mistake repeated: these are zero-based collections, so every one of these loops has to start at 0. I change the start value and leave the loop bodies alone. They already index with `i`, so nothing else in them needs to move.

The wardrobe logic has a separate problem. In the entry lookup, the name/weight rebuild and the add-or-update methods, the chain tests `WardrobeIndex == 0` twice in a row. The second test is dead, so the secondary branch never runs. The tertiary branch is tested against a different constant in each method (0, 4, 5, 3), and none of them matches anything consistent. GetActiveValue and GetModeValue already treat 1 as secondary, so I make secondary 1 and tertiary 2 everywhere. That includes GetModeValue, which currently uses 7, and its summary comment, which I update to say 2. Some of the secondary and tertiary loops inside those branches also start at 1, and they get the same fix as the loader.

I considered a lookup table keyed by wardrobe index. But every method in this class is written as an explicit if/else chain, and the smallest fix that makes the three branches reachable is correcting the constants. I'd rather not restructure code whose callers I haven't audited.

The typed setters and getters have the same duplicated-condition bug. SetPrimaryValue tests `type == 0` twice, so SecondaryIndex is never set. I make the second test 1. The tertiary case currently uses 8, and I change it to 6. I still need to check the callers to confirm that 6 is what they pass. The AsIndex setter also tests 0 twice. I make the second test 1 and keep 4 for the third value, which it already uses. The matching getter returns AsIndexThird on a dead `type == 0` test, so I change that to 4 so reads and writes use the same key.

ReplaceSlotName builds a new array by looping `i` from 1 to a hardcoded 76. That skips slot 0 and doesn't follow how many slots actually exist. Bounding it by SlotNames.Count from 0 keeps every existing name and probably avoids reading past the end when the list is shorter. If an `index` at or beyond Count is passed, nothing gets written, which seems better than silently padding the list. The name/weight rebuild pairs `names[i]` with `weights[i]`, so reading index 0 there now also depends on the two lists staying the same length. That pairing still needs a look.

Tests should save a record whose arrays are non-empty, reload it, and assert that the first element of each list comes back, including Progress[0] read from its own key. For wardrobes, set WardrobeIndex to 1 and then 2, add an entry, and check that it lands in SecondaryEntries or TertiaryEntries and that the lookup finds it again. Set and read back each typed index through SetPrimaryValue and the AsIndex pair, and check that GetModeValue returns TertiaryIndex for 2. ReplaceSlotName should replace only the requested slot and keep slot 0.